When the app starts and a previous online game is still running, it offers to resume it through a popup. Today that popup shows nothing. The stock popup views only hold the data they were prepared with: the message and button labels never reach any text, the buttons are not shown or hidden by popup type, and tapping a button answers nothing. A player cannot actually resume or forfeit from that prompt. The stock popups should display their texts, show the buttons that fit their type, and answer when tapped. There should also be a test proving that a player at start can resume or forfeit through this popup.

Right now `PopupView` and `PopupInputView` are empty subclasses of `FormView`, and the header comment says nothing is drawn. A popup keeps its `PopupViewData` and only answers when something calls Submit or Cancel directly. The resume prompt at start is built from this template, so its message and labels exist only as data, and its buttons have nothing attached. The online tests can reach the resume offer through `CheckGameToResume` and call the handler themselves. They never pass through a popup a player could see or tap, so the broken prompt goes unnoticed.

I'll give both views serialized references to their text and button parts. In `Prepare` they write title, message and button labels into the texts. `Awake` hooks the buttons: yes submits true, no submits false, close cancels. The input popup submits the field's text, and `Prepare` clears that field. Button visibility follows `PopupType`. Yes is hidden for the two loading types. No shows only for the two dialog types. Close shows only for the cancelable ones. I'm choosing this over having each caller toggle buttons itself. The framework already carries `popupType` in the data, so a popup reading it keeps every caller consistent. The other option is to keep driving answers from outside through Submit. That is exactly what leaves a real player with nothing to press.

In the test I want the real boot path, not a shortcut. I relaunch, boot with `Program.Boot`, and wait for the Intro state. Then I hand the app a popup template shaped like the one the boot scene holds. I build the template by reflecting over `PopupView`'s private component fields and giving each one a child object of its type. That way the test keeps working if a part is added later. After that I take the single game from `GamesToResume` and invoke it as the main menu would. The popup the test checks is the one found under the app, which is probably a copy of the template rather than the template itself. The test reads the private parts back by name with reflection. Clicking goes through `Button.OnPointerClick`, so the click travels the same path a tap would.

The test should pin down several things. The message reads the localized "resume_active" string, and the no label reads "forfeit_game". The close button is hidden, so the player must choose. Tapping yes reports true, hides the popup, moves the app to the Game state with the same `gameId` as `CurrentGame`, and sends no forfeit. On a second relaunch, tapping no reports false and eventually sends exactly one forfeit to the other player. After that, no game is left to resume.

The forfeit arrives asynchronously, so the test has to wait on the forfeit count before asserting the rest. The second half relaunches rather than reusing the first popup, which gives it a clean start. Any scene prefabs for these popups will need their new fields wired up. That still needs a look.